The More prompt test overwrites the global Door.MOREPrompt settings, both ANSI and ANSILength, and never puts them back. Any test that runs after it sees the altered prompt, so results depend on test order. The test also blocks a thread while it waits for More to finish. It should leave the shared prompt state as it found it, even when an assertion fails, and it should wait without blocking.

MoreShowsThenErasesItsPrompt sets Door.MOREPrompt.ANSI to "|00 |4F Press Any Key " and ANSILength to 17 so it has a known prompt to check. It runs Door.More on a task, checks the rendered row, sends a key, and then calls more.Wait(5000) inside Assert.True. MOREPrompt is static shared state, so the new values outlive the test. Other tests that render the More prompt would pick them up, and the outcome would depend on execution order. If an assertion fails midway, the state leaks all the same.

I'll capture the current ANSI and ANSILength before assigning. The body goes in try/finally so both values are restored on any exit, including a failed assertion or a timeout. The session `using` already handles its own cleanup, so only the prompt needs this. I'll make the test async Task and await more.WaitAsync(TimeSpan.FromSeconds(5)). That keeps the same five-second limit without blocking a thread. A timeout now throws TimeoutException instead of failing a boolean assert, which still fails the test. The assertions stay the same. The test still checks that the prompt appears on row 2 and that the row is empty after a key is pressed.